Add test coverage for how the Clover Connect handler reads a gift voucher number from a card swipe. The number should come out the same whether the reader sends both magnetic tracks or only track two. This matters because readers report swipes differently.

The only change is a new test in the POSApp.Tests suite. It calls CloverConnectPaymentHandler.GetVoucherNumber with two swipe strings. One carries both tracks: a track-one part starting with %B, with caret-separated fields, then a track-two part starting with a semicolon. The other carries only the track-two segment. Both should give "6035001234". I have not yet checked how GetVoucherNumber parses its input. It probably looks for the track-two sentinel and takes the digits before the equals sign. For the track-two-only string, the same rule has to work when there is no preceding track one. The test should show whether it does.

No production code changes here. The test only fixes the expected result for both shapes of swipe data. I keep one assertion per shape in a single fact, because the point is that the two shapes agree. The voucher digits and expiry are the same in both inputs, so any difference in output can only come from how the tracks are handled.